In the ColorBarEditor code, GetCommonValue keeps its tally of how often each dimension value occurs in a dictionary named `heights`. The name is wrong whenever the getter reads anything other than height, so the code is misleading. The name should fit what the dictionary holds, with no change in behaviour.

GetCommonValue takes the rectangles and a GetDimensionDelegate. For each rectangle's Rectangle it counts how often each value returned by the getter appears. Then it walks the dictionary to find the value with the highest count. The dictionary is called `heights`, but the getter is generic and may be returning widths, positions or any other dimension. The name probably survives from an earlier height-only version, and it misleads anyone reading the code. I'm renaming it to `valueCounts`, since it maps each value to how many times it occurs. I'm leaving the logic alone: the ContainsKey/increment pattern, the maxCount/maxVal scan, and the repeated getter calls all stay as they are.

The same pass fixes names and small clutter in sibling files. In the hole-search code, `rectanges` becomes `rectangles` and `x2` becomes `gapWidth`. The PDF parser's `multiplier` becomes `mmPerPoint`, and `pairs` becomes `pair` in the color loop. A couple of temporaries that only wrapped a return value are inlined. Because none of this changes behaviour, the most-common value returned (tie handling included) stays the same.